The single-player battle tests no longer match how the game behaves. Weapon choice now happens in separate category panels instead of one WeaponSelect object. Two behaviours are missing and should be pinned down. Bodies that spawn overlapping should be pushed apart. A dead bot's body should fade away after a while instead of staying forever. The respawn screen should show a reload slider, and the weapon picked there should come with its own magazine. Shooting a bot also needs to work from wherever the player actually stands and faces, not from a fixed turn that happened to work.

Today `Battle` and the start test click every weapon button on a single `WeaponSelect` object, for example "click WeaponSelect AK47Button". The scene host now builds separate main, sub, arm and bonus panels, and each weapon gets its own object. So a click has to name the weapon object and its button: "click AK47 AK47Button", "click Glock GlockButton", "click Nife NifeButton", "click Granade GranadeButton". The online test helper `Pick` needs the same rewrite. In the start test, the point that TeamAButton stays inactive until the grenade is picked still holds; the click targets change and the wait after the team click goes.

`FireUntilKill` currently waits, holds RotateLeft for 0.6 seconds, and then runs up to 20 rounds. Each round holds attack for 4 seconds, reloads, waits 2 seconds, and checks for "Kill!". That is a guess at where the bots stand. Bodies now push each other apart, and bullets are light (mass 0.01), so a hit barely moves its target. Positions therefore drift, and a fixed turn is not something I trust. Rather than tune the angle, I turn toward the nearest bot each round. That uses the shared `Play.Aim` with the GameMain buttons, which reads positions and the angle from `show`. Each round is a 0.3 second burst, for up to 60 rounds. When the screen shows "Bullets:0" I trigger SetReloadWeaponAnim and wait 1.7 seconds. I reload only on an empty clip because blind periodic reloads hide whether the ammo count drives anything. If `Aim` finds no target match, it returns without turning, and the burst still fires.

The start test should also cover the separation. The player spawns at (-3.00, 0.35), and the comment says BotA0 starts 0.35 away from him. After a 0.04 second wait, the distance between the TeamA Player and TeamA BotA0 positions must exceed 0.8. Taking that distance from the parsed positions, and not from a literal coordinate, keeps the check independent of which way they get pushed.

P3 becomes a test of the kill label and the body fading. The old assertions on "tagged DeadBody" and "sound Reload" in the log go. The reload sound now depends on whether a clip actually empties, so it no longer belongs here. The kill screen must still show the KillLabel text, and exactly one "[A alive]" must remain. I capture the exact "DeadBody(Clone) at (...)" fragment from that screen and require it to be non-empty. After 9 more seconds, that fragment must be gone from `show`. Matching the exact fragment avoids a false pass if some other body sits elsewhere.

P4 currently waits for the ReloadWeaponSelect button and then expects the player back at (3.00, 0.35) on the same screen. With pushing, and with the player not yet respawned at that point, a fixed position is the wrong check. Instead I assert that the reload screen shows "slider Reload" and the TeamAPoint text. Then I pick M249Button rather than M4A1, so the result is visibly different from the starting AK47. I poll `show` for up to 10 seconds until "tagged TeamB Player" reappears. That screen must no longer list the ReloadWeaponSelect button, and it must show "Bullets:100", proving the chosen weapon was equipped. The time-up scoring part stays the same.

The `System.Text.RegularExpressions` import is needed for the body match. The other test files are updated alongside: online aiming goes through `Aim` as well, and the zombie test checks distance with the same position helpers. All of these depend on `show` reporting "NAME at (x, y)", and aiming also on its angle, so that output format is now load-bearing.